Today, any IFC entity listener that adds or removes an object change listener on the same object while being notified makes fireChangeEvent fail with ConcurrentModificationException. The doc comments even warn about this. Listeners that unregister themselves after one notification, or that chain another listener, are ordinary patterns, so change notification should tolerate them across all entity classes that fire these events.

Right now fireChangeEvent walks changeListeners directly with its java.util.HashSet iterator and calls ifcModelObjectChange on each listener. That iterator is fail-fast. A listener that calls add or remove on this object's listener set mid-loop structurally changes the set, and the next call to next throws. The docs try to cover this by forbidding it. Instead of keeping the restriction, I take a snapshot first, new java.util.ArrayList(changeListeners).iterator(), and iterate that. Each call costs one copy, but the null check stays the fast path when nobody listens, and listener sets are small. I prefer a snapshot over removing through iterator.remove(), because that would only help a listener removing itself, and over a copy-on-write set, because that would change the field type everywhere.

With a snapshot, a listener removed during the callback still gets notified if it comes later in this pass, and a newly added one waits until the next event. HashSet order is still unspecified. The same edit goes into every entity class with this method, including the objectChangeListeners variants. The comments then lose the warning, or state that iterating a copy makes changing the set during notification allowed. A test should register a listener that removes itself and one that adds another, fire a change, and check that there is no exception and which listeners were called.